The company factsheet page under the approve list has several problems. When a filing's item values happen to be stored out of order, values appear next to the wrong item labels; for example, the Company Identification Number row can show another item's value. Values containing characters such as "&" are written into the page raw instead of showing as literal text. Directors marked inactive in the director master are still counted for the filing. The FTP login is also fixed in the code rather than taken from configuration. The page should show every value against its own label, show text exactly as entered, and leave out inactive directors.

At present the factsheet loads the filing's items with a join of ZALVITRO_CF_ITEMS_MASTER and ZALVITRO_CF_ITEM_VALUES, filtered on IS_ACTIVE=1 and the filing id, with no ORDER BY. The rows come back in whatever order the server returns them. The table builder then walks CFItemList by position and writes ItemValue into drTemp[j]. If the value rows for a filing were inserted in a different order, nothing keeps the sequence stable, and a value can land under the wrong label. Filing 3 in the test data is stored in reverse order, so it shows exactly this.

The smallest fix is to order that query by ZALVITRO_CF_ITEMS_MASTER.ITEM_ID. The master columns DORDER and ITEMUNDER suggest the page has its own display ordering. The existing checks on specific ItemIDs (2, 16, 30 and so on) also suggest the rest of the code probably assumes ITEM_ID order. So I order by ITEM_ID rather than DORDER. Ordering by DORDER might change the layout the page already produces for filings that happen to render correctly today. I'll check how the earlier query in the same method builds its list so both follow the same sequence.

The second problem is in how values go into the DataTable. ItemValue, directorName, directorCategory and DIN are placed in cells unchanged, and the page emits them as markup. An address like "Demo Road & Bridge Street" ends up with a raw ampersand in the HTML. Any angle brackets in user text would be read as tags instead of text. I'll wrap each of these with HttpUtility.HtmlEncode where the cell is filled, so the page renders the literal text. The cells for the excluded ItemIDs are set to an empty string and need nothing. I should check that no later step encodes these cells a second time, because double encoding would show "&amp;amp;" on the page.

Third, the director count only looks at zalvitro_company_director by scrip and filing. It counts links to directors that zalvitro_director_masters marks inactive. I'll join the two tables on director_id and require a.isactive=1. The count probably drives how many director rows the page builds. The query that actually fills listOfDirectors still needs a look: if it doesn't apply the same isactive filter, the count and the list will disagree. Then either an inactive name still shows up or the loop could index past the end of the list.

Separately, the FTP user and password are written inline in both the live and non-live branches. I'll read them from FTPUSER and FTPPASSWORD in AppSettings, the same way the non-live branch already reads FTPSERVER. That means the config files for each environment need those two keys added. Otherwise setRemoteUser gets null and login fails. The remote host and the chdir targets stay as they are.

The test for Filing 3 should pin all of this down. It should assert that the Company Identification Number label is directly followed by its own value cell, not just that the value appears somewhere on the page. It should assert the encoded "Demo Road &amp; Bridge Street" is present. And it should assert that the inactive "Former Director" does not appear, while the existing checks for the company name, the chairman heading and the active independent director still pass.